The main form does not compile right now. Two of its handlers, the one that shows tracks for the chosen interval and the one that applies a group selection in the ribbon lookup, are each declared twice across the pieces of the partial MainForm class. The file also imports namespaces that no longer resolve and names the object filter dialog by an old namespace. I want the form to build again with one definition of each member. Showing tracks, selecting groups and opening the object filter must keep working exactly as they do now.

This piece of MainForm declares ShowTrackOnClick and SelectGroupLookupBarItemEditValueChanged, and another piece of the same partial class declares them too. C# does not allow two definitions of one member in a partial class, so the form fails to build. I still need to check the other piece and confirm its copy behaves the same before I drop this one. Elsewhere in the project, spare copies of duplicated members are kept in files that are left out of the build, and the piece that compiles holds the real version. I am following that approach here.

The behaviour that has to survive is specific. ShowTrackOnClick returns silently when GetIntervalEditors gives null or GetTrackDates fails. It keeps only the drivers assigned to a selected vehicle, by matching CurrentDriverId against the driver Id. It stores local-kind copies in _dateFrom and _dateTo, but it passes the raw dates to the track form. When the go, rewind and play slideshow buttons are all on, it calls ContinuousShowAsync; otherwise it calls ShowTrackSortedAsync. It then writes the title from Resources.MainTitle and the two dates. Errors go to a message box, and the cursor is always reset. The group handler reads the old CheckSubGroups value before overwriting it and passes that old value to SelectGroups. It checks exactly the devices in the group and unchecks the rest through IQuery, and it clears IsMock on the devices in the group. A cleared value falls back to the selected node's Id, which raises the handler again. The wait form is closed in every case, even when it was never shown. Whichever copy remains must keep all of this, including the slightly odd parts.

Deleting the copy here is better than deleting the other one. Leaving both in and renaming one would make two handlers that drift apart, and it would still leave the event wiring pointing at one of them. This piece is mostly ribbon click handlers, so losing these two methods costs nothing structurally. ShowTrackOnClick is still called from the click handler above it, so the other definition has to be reachable, and it is because it is in the same class.

The imports need cleanup as well. Tavl.EventsAndZones, Tavl.Services, Tavl.Services.Zones and TCPClientCommon probably no longer resolve, and neither do the Docking2010 and BalloonWindow.Configuration imports, the GoogleMaps and Trackbar imports, and the tavl sub-namespaces (Actions, Groups, Sms, Tracking, UI). Some of these only fed the two removed methods. I will take them out and add the telleza namespace, which other pieces of the class already import. With that import, filterObjectListBarButtonItem_ItemClick can refer to ObjectFilter without qualification. I prefer this to writing the new namespace out in full, because it matches how the other pieces refer to types. I still need to confirm that ObjectFilter really lives in that namespace and that no other ObjectFilter in scope makes the name ambiguous.

One risk is that some remaining code in this file still needs a type from a namespace I removed, such as Group or something under the Docking2010 namespaces. The compiler will catch that, but I will rebuild after each group of removals so that any error is easy to trace. The same kind of cleanup is happening in FrmTrack's pieces, so I should rebuild the whole project and not just this form.

Tests should confirm that the project builds, and then cover behaviour. Clicking show-track with a valid interval should call the sorted path unless all three slideshow buttons are on. An unreadable interval should do nothing. Picking a group should check only its vehicles, and a duplicate device id should be logged and not crash the form. The object filter dialog should still open modally with the main form as its owner.